The ad-reward callback in Cion sets a local gameData that is never read, and it stores the doubled reward in a temporary before displaying it. Across the data classes there are similar unused or single-use locals. I want these cleaned up so the code is easier to read and compiles without unused-variable warnings. Behaviour must stay exactly the same.

The callback passed to UniversalAds("52") does several things in order. It calls DataClass.Instance.Clickcoin(). It then pulls gameData and userData, looks up stageList for the recent season, fetches the SeasonStatic for the recent game mode and season, and writes clearReward.amount * 2 into ResultUI's rewardText through an intermediate int num. Nothing ever reads gameData, so I'll drop it. num is used only once, so I'll fold the expression straight into the ToString call. stageList is also unused, but I'm leaving it for now.

The same cleanup applies in DataClass. currentStageType is computed and never used, and teamScore is read only once, in the target-score comparison. Inlining there keeps >= and the same GetTargetScore argument. The displayed value has to remain twice the amount, so 50 still shows 100. A check should confirm that rewardText shows that doubled value after the ad completes.